The block-spawning and piece-lookup code is cluttered with redundant noise. It asks a Transform for its own transform, calls ToString on values that are already strings, and casts typed lookups to the type they already return. It also rebuilds positions component by component when the original vector would do, and uses cryptic loop names like gameP and swp. The same habits repeat across the board, AI, player and matching scripts. I want this cleaned up so the code is easier to read and keep consistent. Spawning, naming, parenting and slot-child lookup must behave exactly as before.

In respawnBlk, the refill path picks a random entry of board.blocks. It instantiates that entry's transform seven units above the slot and parents the result to the board. It then spawns tm.pFX at a new Vector3 built from the piece's x, y and z, and parents that effect to the piece's transform. The piece is named from its tag plus ThisPos through tag.ToString(). lookForChild calls FindObjectsOfType<IDmach3>() and applies a redundant "as IDmach3[]". It then loops over the results as swp, adopting the piece whose x and y match ThisX and ThisY, unless it is tagged Player or Monster. rechild logs with this.name.ToString().

Nothing here is broken. The generic FindObjectsOfType already returns IDmach3[], so the cast does nothing. Tag and name are strings, so ToString returns the same value. Transform.position is a value type, so passing it directly gives the same vector as rebuilding it from its components. Because the instantiate result is cast to Transform, board.blocks is probably an array of Transform, and then .transform just returns the same object. I still need to confirm that type in the Board class before I drop the accessor. If the array held GameObjects, the cast would behave differently. The same reasoning applies to players[i] in Board.

I am keeping this purely cosmetic. The per-frame FindObjectsOfType scans are wasteful, and the Player/Monster tag filter is repeated in several places. Changing or sharing those would alter behaviour or structure, and that is not the aim. The renames are local to each method. I am using gamePieces and piece to match the existing name in blockMoveStC, so the scripts read alike. Board, AI, proxCheck, Player and blockMoveStC get the same treatment, so the simplified forms are used consistently.

A check should confirm that behaviour is unchanged. A respawned piece should still appear seven units above its slot and sit under the board. Its particle effect should appear at the piece's position as a child of the piece. Its name should still be tag plus slot position, for example Green12. lookForChild should still assign child and set pos only for a non-Player, non-Monster piece with matching coordinates. The needsChild log text should read the same as before.